The TCP server has several rough edges. HTTPS connections only negotiate TLS 1.0 by default, so modern clients fail. When nobody subscribes to the connection-available event, accepted clients are never closed and leak. Calling Stop and then starting again can leave an old accept loop running. Accepting on an already-stopped listener can crash the listener thread instead of ending quietly. Please fix all four.

Right now `_sslProtocol` defaults to `SslProtocols.Tls` alone, so any peer that insists on 1.1 or 1.2 cannot handshake unless the caller overrides the property. I'm widening the default to the union of Tls, Tls11 and Tls12, which keeps 1.0 peers working while accepting newer ones. Callers who set the property explicitly aren't affected. In the per-client dispatch, the base class invokes `onConnectionAvailable` and otherwise does nothing, and the comment says closing is left to handlers. With no handlers, nobody closes the `TcpClient`. So I'll close it in an else branch and reword the comment to say closing falls to handlers only when they exist.

The accept loop spins while `_reader != null`. If Stop clears `_reader` and Start quickly assigns a new thread, the old loop sees a non-null value and keeps going. Comparing `_reader == Thread.CurrentThread` ties each loop to its own thread. That is more precise than adding a separate running flag. Only `SocketException` is caught today. Accepting on a stopped `TcpListener` probably throws `InvalidOperationException`, which would escape the thread, so I'll catch it too and log the same "Stopped listening" message. Tests should cover these cases: a TLS 1.2-only client connects by default, an unhandled connection gets closed, and a quick Stop/Start leaves exactly one loop accepting.